The order migration code in OrderMigrator has several local variables whose names describe the wrong thing, which makes the logic hard to follow and invites mistakes. In this file, the saved shipping address is called a "line". The shipping amount before tax is called "products tax". A warning message is first stored in a local and then passed on at once, for no reason. The same kind of misleading naming shows up in sibling partial files. The wanted outcome is names that say what each value actually is, with the migration producing exactly the same orders, addresses, tax rates and warnings as it does today.

Today the order-building code saves a billing address. When `requiresShipping` is set, it also saves a shipping address from either the separate `shippingAddress` JSON object or the main `address`. The result goes into a local called `shippingLine`, which later supplies `ShippingAddressId` through `shippingLine?.Id`. "Line" suggests an order line or an address line, not a stored `Address` entity, so I want to rename it to `savedShippingAddress`. The null-conditional stays, because the variable remains null when no shipping is required.

The shipping tax block has a worse name. It reads `TOTAL_SHIPPING_TAX_EXCL` into `shippingProductsTax`, but that value is the shipping cost excluding tax, not a tax and nothing to do with products. When `CARRIER_TAX_RATE` is zero or missing and that excluded amount is positive, the code derives the rate as `shippingTax / excl * 100`, rounded to 2 decimals. With the old name, that formula reads like tax divided by tax, which looks like a bug even though it isn't. Renaming it to `shippingExclTax` makes the division read correctly. The guard `shippingExclTax>0m` still prevents division by zero, and the outer `shippingTax>0m` condition and the `taxRates` accumulation stay as they are.

In the duplicate custom order number path, `customOrderNumberWarning` exists only to be passed to `WarnAsync` on the next line. Inlining the interpolated string keeps the message text byte-for-byte identical: the original number, `prestashopOrder #{name}`, and the new suffixed number built from `psOrderId` with invariant culture and capped at 400 characters by `EnsureMaximumLength`. I'm choosing renames and inlining rather than pulling helpers out, because the goal is readability with no behaviour risk, and new methods would widen the surface for no gain.

Since OrderMigrator is split across partial files, I'll apply the same treatment to siblings in one pass so the whole type reads consistently:
- `pendingQty` becomes `refundedQty`, since it reads `product_quantity_refunded`.
- `s` becomes `settings`, and the pointless `nested` temporary goes away.
- `is_private` becomes `isPrivate`.
- The fully qualified `PrestashopJson` calls are shortened.
- `cartIds` becomes `threadIds`, since it selects CustomerThread rows.
- `posObj`/`pos` become a count.
- `PropError`/`PropRefund` become `ErrorStateWord`/`RefundStateWord`.

Those two constants are protected, so I should search derived classes for any use of the old names before renaming them.

None of this should alter output, so tests should pin down that behaviour stays fixed:
- With shipping required, `ShippingAddressId` matches the saved shipping address. Without it, the value is null.
- With a zero carrier tax rate, the shipping tax rate is derived from the incl/excl totals.
- A duplicate custom order number still yields the suffixed number and the same warning text.